The bank transfer files (the per-bank AEV.DAT copies, PS2.TXT), the DGT, CGA and Social Security exports are written in whatever encoding the host treats as its default. They should always come out as Windows-1252, with no byte order mark and every line ended by CRLF, whatever machine generates them. Banks and public bodies read these files as fixed width, so one stray multi-byte accent or a bare LF breaks the import. Separately, the month's Excel sheet lists every line instead of only the ticked funding sources, and its amounts arrive as text rather than numbers.

Every exporter in this area ends the same way. It builds a StringBuilder and writes it with File.WriteAllText and System.Text.Encoding.Default. The comments say this means the server's ANSI code page, and on .NET Framework it does. But that page is whatever the host is set to, and on newer runtimes Encoding.Default is UTF-8. With UTF-8, a name like "João" takes an extra byte in a field that Campo pads to 30 characters, so every column after it shifts by one. The bank or DGT parser then reads the wrong amount or rejects the file. The fix is to stop depending on the host and name the code page the files have always been produced in: Encoding.GetEncoding(1252). That encoding writes no BOM and stores each accented Latin character in one byte.

I considered a shared helper or a setting that holds the encoding. The call sites are simple, though, and the encoding is fixed by what the receiving institutions expect, not by configuration. So I use the literal GetEncoding(1252) at each write and update each comment to say why. The call sites are the bank file write near the top of MenuBanco, both writes in the per-bank loop (the AEV.DAT in the bank folder and the temp copy named after DescricaoBanco that goes into the zip), PS2.TXT, the two SS writes in JFicheiroSS, CGA and DGT. On newer runtimes, code page 1252 may need an encoding provider registered at startup before GetEncoding(1252) works. That still needs a look where the application starts.

Line endings have the same weakness. The service's CriaFicheiroBanco_FicheiroNormal and the semicolon-separated export use AppendLine, which emits Environment.NewLine, so the files are CRLF only on Windows. I switch them to Append with an explicit vbCrLf after the header "1", each worker line "2" and the trailer "9", and after each CSV row. The content stays the same. Only the terminator is fixed, and the function's doc comment should now say each line ends in CRLF.

GeraFicheiroXLS has two separate problems. First, it ignores its ListaFF argument and adds every entry of FichBanco.Lista_Vencimentos, so the sheet doesn't match the transfer files, which are limited to the ticked funding sources. I filter the lines the same way the rest of the screen treats Fonte_Financiamento: keep a line when any ticked source appears in it, matching with InStr on the number as text. Substring matching could also pair a source like 1 with 11. I should check what values Fonte_Financiamento actually holds before relying on it. Second, the DataTable columns are created untyped, so Abonos, Descontos and Receber are strings and Excel shows them as text that won't sum. I add those three as GetType(Double) and leave the identifying columns as they are.

Edge cases are workers whose names have accents or characters outside 1252. GetEncoding(1252) replaces those with "?" but keeps the width, and that is acceptable for a fixed-width file. The trailing CRLF after the trailer means the text, split on CRLF, ends in an empty element, which the receivers should tolerate as before.

The test should cover the DGT path end to end: open the screen, fill txtCodigoDGT, txtNumero, txtBalcao and txtContaEmissora, click BtGravar, read DGT_01052022.txt as 1252 bytes and split it on CRLF. It should check that the record types run "1", "2", "2", "9" and then an empty tail, that the header starts with "1078112 " and ends with "120012", and that no bare LF remains once the CRLFs are removed.